The player script has accumulated clumsy code that makes it harder to read than it should be. There are redundant casts on values that already have the right type, a milestone loop that goes through throwaway temporaries to add to a running total, and two light/fog coroutines that store a converted float in an oddly named local just to assign it on the next line. I want these spots tidied so the script reads plainly, with no change at all to gameplay behaviour, milestone values, or how the sunlight range and fog distance animate.

In Start, the flashlight lookup wraps an expression that is already a GameObject in a (GameObject) cast, and the body lookup casts Transform.gameObject to GameObject. Both casts do nothing at runtime. I can drop them and the same objects get found and assigned: the first child of the left hand's first child for the flashlight, and child 2 of this object for the body. The child indices stay exactly as they are.

The milestone loop computes val as offset times index, adds difference to it to get temp, then writes temp back to difference before storing it in mileStones[i]. That is just a compound add. Writing difference += offset * index gives the same integer arithmetic in the same order, and index still increments after each store. It behaves the same for an empty array and for any starting offset or difference. Integer overflow also behaves the same, since the sum is the same int addition.

In the two coroutines, the one driving sunlight2.range and the one driving RenderSettings.fogEndDistance, a System.Single local named double2float holds System.Convert.ToSingle(newRange or newDistance) until after amplitude is updated. newRange and newDistance are computed before amplitude changes, so converting inline at the assignment gives the same value. I'm keeping Convert.ToSingle rather than switching to a plain (float) cast, so rounding stays exactly the same. The only check needed is that the milestone values and the animated range and fog values match what they were before.